The account tests build their own command scripts for booting the game, signing up, logging in, naming a player and closing the announcement. Other test classes need the same steps, and copying these helpers into each class would let the scripts drift apart. The common steps should be written once and used by every test class.

Right now AccountTests has private helpers: the Boot and CloseAnnouncement constants, SignUp, Login and Name, which build "type"/"click"/"wait" command lines, and Last, which picks the final screen from GameProcess.Screens. More test classes are coming that need to reach the main menu the same way. I could make the helpers internal on AccountTests, but then other classes would depend on this one. I prefer to move them into a public static Scripts class and bring them in with using static. That way the existing call sites in AccountTests stay unchanged. The command strings, wait times and the repeat ?? password default must move over word for word, or the existing tests will behave differently.

In the new class I also add ToMainMenu. It creates an account through server.AddAccount, sets GuideStep to 7 under the Players lock, and returns Boot + Login + CloseAnnouncement. This saves each menu test from redoing that setup. Other test classes probably still need updating to use it. The existing account tests should pass without changes, which shows the move kept the behavior the same.